There is no test for what happens when a low-level player tries to raise the fight speed past what their level allows. Pin down the outcome. The player should see a tip saying the third speed opens at level 10. The fight should keep running at the second speed instead of jumping ahead.

The battle tests play scripted runs through GameRun.Play and check the printed UI output. Nothing yet covers the speed slider when the wanted speed is locked by level. The account "rookie" holds a level-8 role. The comment in the test says the third speed opens at level 10, so a request for speed 1 on FightUI/PlotManagerCom/SpeedControl should be refused. The game should show its tip, and the slider should stay at the second speed, 1.75 times. I still need to check the actual lock check in the game code to be sure of the numbers and the exact tip text.

I write a test in the same style as its neighbours. It goes into formation, commits Embattle/Trigger_Commit, types the speed, waits, then shows the UI. It asserts two things. First, that TipsMsg/Label_tips reads "10级开放三倍速". Second, that the fight clock has only moved as far as the second speed allows. I check just the "01:4" prefix of the Clock label, so small timing differences don't break the test while it still catches a jump to triple speed.